When a security row changes, listeners such as SDODataStore get only a plain "Item[]" property-changed notification. They cannot tell which field changed from it. The "Item[]" notification should carry the row's field-change details so those listeners can act on the specific field, while indexer bindings keep refreshing as before.

Today the row's change handler raises one notification per changed field, formatted as "[n]" from the SdoField value, and then a final "Item[]" to refresh every indexer binding. NotifyPropertyChanged always builds a fresh PropertyChangedEventArgs from the name. Subscribers like SDODataStore that listen for "Item[]" therefore get a bare property name and lose the field information that the incoming SDOFieldChangedEventArgs (ev) already holds.

Rather than adding a separate event or changing the listener's subscription, I want to let NotifyPropertyChanged take an optional args object and raise that when it is supplied. If nothing is passed, it falls back to building args from the name. The "Item[]" call passes ev. This relies on ev deriving from PropertyChangedEventArgs and reporting "Item[]" as its PropertyName, which I still need to confirm. Otherwise WPF bindings would stop refreshing. The per-field calls and the InvalidOperationException guard stay unchanged. A test should check that a subscriber receives ev itself with PropertyName "Item[]", and that the other calls still send plain args.